When a new objective arrives, or the player presses Tab, while an objective is already on screen, the new text is ignored and the old one stays. The newest objective should always replace what is shown and stay visible for the full three seconds.

Right now `Update` starts `SetCurrentObjective` both when `objectiveChanged` is set and when Tab is pressed. The coroutine only writes `currentObjective.text` while `showingObjective` is false. If one is already running, a second call skips the loop and clears the flag straight away, as its comment says. So a quick objective change or a Tab press mid-display is dropped. It also probably shortens or scrambles the timing of the one still running, because the flag no longer matches what is on screen.

I plan to stop the running display in `Update` and reset `showingObjective` before starting the new coroutine, so the latest call always wins and gets a fresh timer. I use `StopAllCoroutines` rather than keeping a `Coroutine` handle and stopping only that one, because it is simpler. I still need to check that this component runs no other coroutines that it would cut off. Stopping partway leaves the old text on screen, but the new coroutine overwrites it right away. I also update the comment. A test should show a second objective set mid-display, then confirm that text appears and stays for the full duration, and that repeated Tab presses restart the timer.